The Tone Spread chart view model still takes the old ISelratiaLogger. The codebase is moving to IColibriLogger as its logging abstraction. This constructor should accept the new logger, the same way the other tone-value chart view models do, so that dependency injection supplies one consistent logger type everywhere.

ToneSpreadChartViewModel uses a primary constructor. It takes an ISelratiaLogger, an IObjectFactory and a ToneSpreadChartSettings, and forwards all three to AbstractToneValueChartViewModel<ToneSpreadChartSettings>. The abstract base is switching its protected Logger field and its constructor parameter to IColibriLogger. If this class keeps ISelratiaLogger, it probably no longer compiles, or at best needs a conversion, unless the old interface happens to derive from the new one. Renaming the parameter's type is the smallest fix. It matches ToneValueChartViewModel and the other consumers, and it avoids keeping the old interface alive through an adapter.

Nothing else in this class changes. FilterCurves and the IToneSpreadWidget implementation don't touch the logger type. I still need to check that the using directives bring IColibriLogger into scope, and that the DI container registers IColibriLogger so this view model still resolves at runtime. A resolution test, where the container builds ToneSpreadChartViewModel and its base Logger is not null, would pin down that the wiring holds.